When an NDF ticket is closed and opened again, the second ticket does not come up at the same size as the first. The taker panel is handed out again from a pool, and that reuse should not change the window's layout. Reopened tickets should open at exactly the size they had the first time, so traders see a consistent ticket every time.

The existing test A_new_NDF_ticket_settles_in_the_currency_it_shows gets a TakerForm from SpringHelper under "NDFTicket" and shows it. It pumps messages, finds the single NDFUI panel, and checks the CCY combo and the SettlementCCY of the first side. Then it closes and disposes the form. Nothing checks what happens on a second open. The panel is probably pooled and reused, so a panel that was already sized and docked once may grow or shrink the new form when it is attached again. I have not traced the pooling code yet, so I need to look at how NDFUI is returned and re-parented.

I am extending this test rather than writing a new one because it already sets up a first open. I capture form.Size inside the try, while the form is still shown, so the value is not read after Close or Dispose. Then I open a second ticket the same way, call Show and Pump, and assert that again.Size equals the captured size. The second form gets its own try/finally so it is always closed and disposed even if the assertion fails. The test should pin down only size equality across the reopen, not any particular dimensions.